When a plugin throws during Initialize or Start, it stays marked as not loaded, but anything it set up before the failure is left behind. Navigation pages and chat commands stay registered, its cancellation token is never signalled, and its load context is never unloaded. A failed plugin should leave nothing behind, so that orphaned pages and commands don't linger and the plugin can be retried cleanly.

Right now the loader builds a PluginCommandRegistry, a navigation registrar (nav), a cancellation source and a PluginContext, then calls instance.Initialize and instance.Start with no guard. Only after both return does plugin.AttachRuntime hand those pieces to a PluginRuntime, and that runtime is probably what normally tears them down. If either call throws, the runtime never exists, so nothing cleans up. The existing comment even admits that pages and commands registered before the throw are not removed.

I'll wrap the two calls in a try/catch that undoes this setup and then rethrows, so the caller's existing error handling keeps working. The order matters. I cancel first so plugin background work sees the signal, then run nav.DisposeAll and commands.DisposeAll, then dispose the instance. The instance's Dispose is swallowed because it may itself fail on a half-built state, and that error must not hide the original one. After that I dispose the cancellation source and call alc.Unload. I'll also update the comment to match. A test should make a plugin register a page and a command and then throw from Start, and check that both are gone, the token is cancelled, and the original exception still propagates.